The bilan question pages create throwaway Bilan objects that are never used. In PrecedentExists and SuivantExists a local Bilan is constructed, overwritten with viewModel.Bilan and then never read, because the checks read viewModel.Bilan directly. In the navigation and send handlers, variables are initialised with new Bilan() and then immediately reassigned from the view model or a database call. This is noise that misleads readers and allocates for nothing. The pages should read cleanly, with each variable declared where its real value is assigned, and with no change in navigation or sending behaviour.

The page tracks the current question through viewModel.Bilan. PrecedentExists returns 0 when BILAN_Question_NumLocal equals 1, and SuivantExists returns 0 when it equals nbQuestion. Before either check, each method builds a fresh Bilan and then overwrites it with viewModel.Bilan. The local is never read, because the condition reads viewModel.Bilan itself. PrecButton, SuivButton and EnvoyerButton follow the same pattern. They construct a Bilan, immediately replace it with viewModel.Bilan, and declare BilanPrecQuestion or BilanSuivQuestion (and Bilan0 in the send path) as new Bilan() at the top, only to overwrite them with the result of GetBilanQuestionNumLocal.

The cause looks like a habit of declaring and then assigning separately, carried from one page to the next. Every constructed object is discarded straight away, so these allocations have no observable effect. One thing needs checking before I drop the constructors: that Bilan's parameterless constructor has no side effects worth keeping. It is presumably a plain model class, and I should confirm that rather than assume it.

The fix is to drop the dead locals in the two Exists methods. In the handlers, I initialise bilan directly from viewModel.Bilan. I move the declarations of BilanPrecQuestion and BilanSuivQuestion into the else branch where they are first assigned, and I declare Bilan0 where the database result arrives. I considered keeping the locals in the Exists methods and reading from them instead of viewModel.Bilan. That would still leave a pointless alias, and the methods are short enough to read the view model directly. Scoping the question variables to the branch also makes it plain that they only matter once we know we are not on the summary page (BILAN_nbQuestion == 0).

Reference semantics stay as they are. bilan was already an alias of viewModel.Bilan after the reassignment, so anything done through bilan, such as the update in EnvoyerButton, behaves the same. I must not add a null check or change when GetBilanQuestionNumLocal is awaited, since that would change behaviour. The await calls in this page remain awaits.

The sibling question pages repeat the identical pattern, so I am applying the same cleanup there in the same pass. Some of those pages use .Result instead of await for GetBilanQuestionNumLocal. I keep each call's existing form and do not mix in a change to blocking behaviour. One of them spells the type fully as Alvaren.Models.Bilan, probably because of a name clash, so I keep the qualified name there. Other pages following the same template still need a look for the same leftovers.

For tests, it is enough to pin down that the boundaries hold. PrecedentExists should give 0 on the first question, and SuivantExists should give 0 when the local number equals nbQuestion. The Prec and Suiv handlers should still pick the page matching BILAN_Reponse_Type for the neighbouring question. The send path should still set BILAN_Etat to 1 on the first question after a successful send.